When the select-clash-issue action runs while the issues dock pane is closed, it opens the pane and is meant to select the clash item once the panel is ready. Today the selection fires on any status change of the panel, including the Waiting state, so the issue can be selected before the page can handle it. Selection should wait until the panel is Ready.

Right now IssuesPanelStatusChangedEventHandler in SelectClashIssuePlugin calls SelectIssue on every IssuesPanelStatusChanged event. After ShowIssues creates a new pane, the page goes through Waiting before Ready, so the first event triggers SelectIssue too early. The stored item is probably consumed or lost at that point, and nothing happens when Ready actually arrives. I want the handler to check BrowserApplication.Instance.IssuesPanelStatus and call SelectIssue only when it equals IssuesPanelStatus.Ready. Any other status leaves the item pending for a later event. I'm filtering in the handler rather than inside SelectIssue because EndExecute calls SelectIssue directly when the pane already exists, and I don't want to change that path.

CreateClashIssuesPlugin has the same flaw, so its handler gets the same Ready check alongside its existing _items.Count test. I'll also update the comments in both plugins to say "Ready" where they now say "status change". A test should unload the dock pane, run each plug-in, and confirm that nothing is posted while the new page is Waiting and that the message is posted once it becomes Ready.